The Rgb image class resizes with a call chained through a small helper extension class whose only job is that one resize. This is indirection without payoff and it clutters the file. Resize should read directly, with results and behaviour unchanged.

Today, Resize runs ResizeAxis horizontally and then passes the result through the Let extension from the static RgbLet class, which applies a second, vertical ResizeAxis. Let does nothing except call the lambda with its receiver. As far as this file goes, Resize is its only user. It adds a type, a delegate allocation and an extra hop, and it reads as a Kotlin idiom in C#. Nesting the two ResizeAxis calls gives the same order, width first and then height, with the same arguments. So the triangle filter and the widening when shrinking behave exactly as before.

Once Resize is inlined, RgbLet can go away completely. First, though, I need to search the project for any other Let call on an Rgb, because those would break. Removing it probably leaves some using directive unused, which is worth checking. A test should show that Resize output is byte-identical before and after for both upscaling and downscaling. It should also cover the case where only one dimension changes.